The API service has no simple way to POST or PUT to an endpoint that carries everything in its path, such as marking a payment complete. Callers have to invent a body. GET calls also cannot show the loading dialog by themselves. The new invoice and payment screens need both.

Right now the API service has the full GetAsync signature, with addUserID, allowAnonymous, forceRefresh and expiryTime. It also has same-type and two-type PostAsync/PutAsync overloads, and every one of them needs a body. Calls like "api/payments/{id}/complete" have nothing to send. I am adding body-less PostAsync<TResult> and PutAsync<TResult> overloads that forward to the two-type versions with object as the request type and a null body. The interface says this goes out as JSON null. I can forward rather than duplicate because the auth and error handling already live in the two-type versions.

The showLoading GetAsync wraps the existing call in UserDialogs.Instance.Loading using AppResources.Loading, and the using block disposes the dialog even when the call throws. One thing to check is overload resolution. With a bool second argument, calls should now bind to the new GetAsync and not to addUserID, so existing calls probably need a look. I am also updating IApiService. Tests should confirm that the serialized body is null, that the result is passed through, and that the dialog closes on failure.